In the settings confirmation handler, the local flag that records whether the user changed anything is called `numCambios`. The name suggests a count, but it only ever holds true or false. Rename it so it reads as a boolean that says whether there are changes. This fits the naming cleanup going on across the pages, and nothing the user sees should change.

Right now, once the user confirms, the handler starts `numCambios` at false. It sets it to true when the email switch is on and the trimmed new email differs from the current one. It also sets it to true when either password field is not empty. At the end, if `listaErrores` is empty and the flag is still false, it adds the "nothing to change" message. The name `numCambios` reads like a number, so anyone reading the final check `!numCambios` has to stop and work out that it is a bool. `hayCambios` ("there are changes") says what it means. That matches how the other pages are being cleaned up, with names like `codOferta`, `oldItem` and `listaIdiomas` replacing vague ones. I'm keeping it a bool rather than turning it into a real counter, because nothing needs a count.

This is a rename of one local variable, so I only need to change its declaration, the two assignments and the final condition. The logic stays the same. I'm also leaving `_item.newEmail.Trim();`, whose result is thrown away, exactly as it is. To check it, run the three paths: no changes gives the "nothing to change" error, and a changed email or a filled password field does not.